Test runs share the host's data folder with every other run and process, so stored app data from one run can leak into another. Each test run should start as a fresh install does, with its data folder private under its own HOME.

The module initializer PrivateHome already gives each test process its own HOME under the temp path, named with the process id, and creates a Documents folder there. That covers Personal and MyDocuments, which resolve under HOME. The host's data folder, Android.Host.HostEnvironment.DataDirectory, is probably not derived from HOME, so it points to a location that other runs and processes can share. Stored data such as the saved manufacturer or pairing state could then survive between runs. I'll set DataDirectory explicitly to an "appdata" folder under the same private HOME, and update the summary comment to name it.

Setting it in the module initializer means it is in place before any test touches storage. Whether the folder has to exist beforehand still needs a look. The change comes alongside the tests' pair-forgetting calls moving onto the main thread through AppScreens.OnMainThread. A useful test checks that nothing stored by a previous process is visible at startup.